In the form mastery component, CurrentDrain and FixedUpdate both keep the currently active form in a one-letter local named `a`. The name says nothing about what it holds, and it is used across several conditions: the avatar version re-request, mastery routing, regen pausing, drain, and indexing into the tuning forms list. That makes the code hard to read and easy to misread during review. Please give the local a descriptive name and update the comment that refers to it. Behaviour must stay exactly the same. This is part of a wider readability cleanup across the Naruto components.

Right now both CurrentDrain and FixedUpdate copy the Active property into a local called `a`. CurrentDrain returns 0 when it is not positive. Otherwise it computes a linear mastery scale from the level for that form, clamps the divisor level to at least 2, and indexes `NarutoTuning.Forms[a - 1]`, because the list holds only the non-base forms. FixedUpdate uses the same local in many places. It checks it against 4 and 5 and compares it with `forms.ActiveForm` to decide whether to re-request the avatar's preferred version. It falls back to it for `masteryForm` when the Kurama avatar is not up. It updates `lastForm`. It decides `chakra.regenPaused`. It gates the drain branch.

Nothing here is broken. The problem is readability. `a` is easy to confuse with the avatar variable `av` and with `masteryForm`, and the comment "form a is at index a - 1" reads awkwardly. I am renaming the local to `activeForm` in both methods and rewriting that comment to match. I am deliberately not inlining `Active` at each use site. Reading the property once per call keeps a single consistent value through the method. Repeated reads could in principle observe different values if the property depends on state that changes mid-update, so the local stays.

Edge cases are only about not changing semantics. The `<= 0` early return, the `activeForm - 1` index offset, the `!= 4 && != 5` checks, and the `> 0` guards must all carry over exactly. One thing I need to watch: `activeForm` is also a field name in the neighbouring skill component. That is a different class, so there is no shadowing here, but I should confirm this class has no field or property with that name. If it does, the local would silently hide it. The sibling edits in other components are the same kind of cleanup: clearer local names such as `disguise` and `bodyMachine`, dropping redundant casts, and named constants in place of magic form numbers. None of them depend on this rename.

For testing, CurrentDrain should give identical results before and after. Useful cases are form 0, a form at mastery level 1 (full base drain), a level halfway to the configured zero level, and levels beyond it, which must floor to 0. In FixedUpdate, regen pausing and the avatar version request should behave the same, and a build should confirm there are no leftover references to `a`.